Several UI tests answer modal dialogs by copying the same WinForms timer boilerplate. They start a timer, poll the open forms for the dialog type, fill it in, click the handler, and sometimes forget to stop the timer. The dialog-answering logic should live in one shared test helper so each test only says which handler to click and how to answer the dialog.

Today each test creates its own System.Windows.Forms.Timer with a 50 ms interval. It attaches a Tick delegate that walks Application.OpenForms.OfType<Dlg>().ToArray() and fills in each dialog, starts the timer, and calls Priv.Click. Some tests stop the timer afterwards and some only dispose it at the end. When a test answers several times with different inputs, it relies on a captured variable it mutates between clicks, such as a root flag or a typed array. That shared state is fragile and duplicated across tests.

I'll add a generic Answer<T> to the shared Ui helper, constrained to Form. It owns a timer in a using block, so the timer is disposed as soon as the click returns. Each call therefore gets a fresh timer, and loops can pass their per-iteration values straight into the answer delegate. The call-site tests need rewriting to use it, and each file that no longer needs System.Linq or Timer should probably be checked. The existing assertions on items and signals should still hold after the rewrite.